The authorization module only sends GET, OPTIONS, HEAD and POST requests to the decision point. WebDAV write requests (PUT, DELETE, MKCOL, COPY, MOVE, PROPPATCH) pass through with no decision at all. Also, a page request whose path info names one of the pages on the unfiltered list is treated as that page and skips the check. Every write method should be authorized, with DELETE reported to policy as its own action and the other writes reported as EDIT. The unfiltered-page test should look only at the real page path. The attribute handlers should also cope when no SharePoint context exists.

Today the method filter enforces GET, OPTIONS, HEAD and POST and lets everything else fall through, so a PUT or DELETE from a WebDAV client never reaches the decision point. I'll add the WebDAV write verbs (PUT, DELETE, MKCOL, COPY, MOVE, PROPPATCH) to that filter. The comparisons are exact, so PROPFIND and a lowercase "get" remain unenforced, and the test should pin both. In ActionAttributeHandler, only POST maps to EDIT today, which would make an enforced PUT look like a VIEW to policy. I'll invert the rule: DELETE becomes its own DELETE action, and anything other than GET, HEAD or OPTIONS becomes EDIT. That way a future enforced verb can't silently turn into VIEW.

The unfiltered-page check compares against Request.Url.AbsolutePath. That includes path info, so a request like Documents/Forms/EditForm.aspx/AccessDenied.aspx probably matches the access-denied entry and is never checked. Request.FilePath is the path IIS actually routes to the page, without the trailing path info, so it is the right thing to match. To test this, the fake worker request needs a GetFilePath override that cuts the path at the slash after ".aspx", the way IIS does.

Both attribute handlers read SPContext. The resource handler logs when it is null but then carries on and probably dereferences it later, so it should return null right after logging. The action handler should guard spContext before touching List. For the tests, the method table needs to cover the new verbs. The request test should run bob's GET on a path-info URL and his PUT under a policy that permits him VIEW, expecting both to redirect to AccessDenied.aspx, plus action-mapping cases for the new verbs.